Three problems in the chart configuration editor. When the number of chart areas is reduced, the curve being edited can still point at an area that no longer exists. It should move to the highest remaining area and be saved that way. When the total line count is changed, whatever was just typed for the line being edited (such as its maximum value) is lost. Selecting a config file whose name or version does not match should not push its first-line settings into the editor.

When a config file is selected, the code decodes the dictionary into the UI and the chart. It then always sets DecodeCfgFileToDictionaryFinishFlag to true and calls DisplayDictionaryFirstLineParaToUI. With the flag set, the name and area handlers react to those assignments. That happens even when CfgName is not "Chart_configure" or CfgVersion is not 1.0, which probably means the file was not decoded and the dictionary is stale. I am wrapping both steps in that same name and version check, so an undecoded file leaves the flag cleared and its Line1 keys unread.

In the area-count handler, comboBoxAddCurveToAreaNumber is set straight from the dictionary's LineNArea entry, even when that area was just removed. I am clamping it with Math.Min against index, which is probably the new area count. Because the flag is cleared around the assignment, the flag-gated save does not run at that moment. I still need to check that a later save writes the clamped value back, since the test expects {Line2Area,2} after the count goes from 3 to 2.

In the line-amount handler, the flag is cleared before the rebuild. That stops RenewLineAmountForEdit from saving stale fields, but it also discards edits the user has not committed. I am calling SaveCurrentUIDataToDictionary right after clearing the flag and before LineAmount is rewritten. I am not moving the clear later, because that would reopen the stale-save path.

Tests should check that Line3ValueMax survives a line-count change, that Line2Area follows the reduced area count into the saved file, and that a header-only file still loads cleanly with one chart area.